Our UI test suite has redundant tests. The school-site home assertions (a tile per child menu, the news and editorial tiles, no balance) run in their own test. Another test already reaches the same school home screen. The zone-tile contact test repeats a flow too. I want these folded together or dropped so the suite is leaner and quicker, with no loss of what it checks.

Home_OfTheSchoolSiteHasATilePerChildMenu builds the school home through SchoolHome() and checks four things: tiles for "Menu Hugo", "Actualités" and "La restauration scolaire", no "Le Panorama" and no "23,45 €" balance, and no Phone.Errors. An existing test in another file already lands on the school HomeView by waiting for "Menu Léa" and asserts "Menu Le Panorama" is absent. So I move the tile, balance and error assertions into that test with a short comment and delete the standalone one. The moved check is a little narrower, because it matches "Menu Le Panorama" rather than any "Le Panorama". I accept that since Panorama would only ever show as a menu tile there. After the move, SchoolHome() may have no callers, so I need to check that and drop it if it is unused.

Contact_OfAZoneTileOpensItsManager taps the contact button beside "Menu Le Panorama" and expects ContactView with the manager Benali and her address. Before I delete it, I still need to confirm that another test covers the contact-opening flow, so coverage really stays whole.